The entry dialog saves an order even when a date field holds an impossible date such as 2026/13/45. Registering should reject it with the same date-format message that search already shows, keep the dialog open, and write nothing to the database.

Right now `checkInput` lives only in this logic class. It walks every `BaseTextBox` whose `TextKind` is Date and skips empty ones. It parses each value with the formats yyyy/MM/dd, yyyy/M/d and yyyyMMdd. On success it rewrites the value to yyyy/MM/dd. On failure it shows `HMSVCOMN_07`, focuses the box and returns false. The dialog's register path only calls `logic.regist()` when `registMode` is set, so dates are never checked there.

Copying the method would duplicate it. Instead I'll move it up into the shared logic class that already holds the session helpers, so search here and the entry screen both use one copy. I still need to confirm that `getAllControls` and `thisForm` are reachable from that class. The dialog then returns before `regist()` if the check fails, so `DialogResult` is never set and the dialog stays open. A test should enter 2026/13/45, press F12, and check three things: the exact message, that the dialog is still visible, and that the `t_hacyu` count has not changed. It should then confirm that a valid date still registers.